Three buff and status behaviours in battle are wrong, and the tests still describe the old behaviour. First, when a stage is cleared, the buff rolled for the next stage is wiped straight away by that stage loading. The final stage should instead get a buff from the second drop table. Second, the attack buff raises every body hit when it should raise only the owner's skill bullets. Third, the status that lets a shooter launch a teammate so the teammate deals damage on contact has no coverage. The tests should pin down all three.

Today OnShotSettled calls RollBuff before LoadStage(Round + 1). The new stage's OnNewRound clears the buffs, so whatever was just rolled disappears. The existing NewStageClearsTheBuffs test asserts only that Round is 1 and that Mgr.HasBuff() is false afterwards. That passes for the wrong reason: it cannot tell "old buffs cleared" apart from "new roll lost". With the roll moved after the load, I want the test to use Start(2), set mDropRate to 0 so nothing drops on the first stage, and set mDropRate1 to 100 with only buff type 7 weighted in the second table through SetBuffRate1. After the shot it should check that Round is 1 and that exactly one buff of type 7 is on the board. The buff placed earlier with CreateBuff(5, ...) must be gone, so Assert.Single proves the clear and the new roll at once. I am assuming the final stage of this map picks the second table. I should confirm how RollBuff chooses between the tables.

The attack buff moves out of CalcDamage and into CalcBulletDamage, which now takes the skill's table damage and falls back to the owner's attack. The old AttackBuffRaisesTheDamage compares CalcDamage against attack × 1.5, and that no longer holds. I'll replace it with an end-to-end check. The team is 2001, 3001, 2001, 2001. Player 1 gets the status through the id-based AttachStatus overload. After one shot at 180 degrees, the goblin should be down by exactly 60. The figure 60 assumes what that skill's table damage and that status's power work out to, and I need to verify it against the tables rather than trust it.

For the friend-speed status, now read as MUL_FRIENDSPEED_ATTACK instead of AOE_HIT_REF, the test puts 1001 at index 1 and gives player 0 the status with power 3. It drags at 180 degrees and steps frames, up to 300, until the knight starts moving. Then it asserts that knight.BeActive is true. The frame cap keeps a missed collision from hanging the test.

Both new cases need a direction other than straight up. So the shared Shoot helper gets an optional angle that defaults to 270. Existing callers keep their behaviour, and the new cases can aim sideways at a teammate or monster.